The menu command "Connection of a chosen family on the selected members" cannot make detail families such as the column top plate, shear studs or frame battens on the selected members. For families with no creater, it only looks for a CreateConnection method. Details are made by their own CreateDetail, so they fall through to the construction fallback or come out empty. The command should make a detail on its members the same way the menu's own detail items do. The result should match those items: the same plate on a column top, the same studs along a beam, the same battens between two beams.

In CreateWithElements, a family with no creater is made by reflection. The code looks over the type's public instance methods named "CreateConnection" and runs TakeInOrder on each method's parameters. It keeps the method whose arguments take the most elements, counting an array argument by its length. If none fits, the elements go in order to a constructor. Details have no CreateConnection. They are made by CreateDetail, so the search finds nothing for them. I will let the name filter accept CreateDetail too. That is simpler than a separate path for details, and the ranking and invocation that follow stay the same.

There is a second problem. A detail's CreateDetail probably has settings parameters along with its members, such as spacing, an end distance or a height, and these have defaults. TakeInOrder currently returns null as soon as a parameter's item type is neither a StructureElement nor an interface. A method with such settings would therefore never qualify. I will make an optional parameter whose item type is not a StructureElement take its DefaultValue and not use up an element. That way the menu gets the same defaults the detail's own item would use.

The check must come before the no-member rejection. Optional member parameters must still take elements as before. A required non-member parameter must still reject the method. An optional interface parameter falls under the new branch and takes its default, which is probably right for settings. The doc comments for both methods need updating.

A test should make ColumnTopPlateDetail on a column, ShearStudsDetail on one beam and GroupFrameBattens on two beams. It should check plate size and height, stud count and x range along the top flange, and the batten part count. Those numbers should follow the detail defaults, worked out by hand.